On the recovery monitoring sheet ("theo dõi người bệnh hồi tỉnh"), a user can add two timed entries that both show the same minute. The time picked with "Đồng ý" keeps hidden seconds, so the check that should answer "Thời gian bạn chọn đã tồn tại !" does not treat them as the same time. The sheet then holds what look like duplicate rows. Any time confirmed in the date/time dialogs should be exactly the minute the user sees. A second entry at that minute must be refused, and an entry one minute later must be accepted and kept after reopening.

Both simple date/time dialogs hand back the picker's raw value when "Đồng ý" is clicked. In FormSelectDateTime_Simple, dtBegin is set from txtDate.Value. In the other dialog, mThoiGian is set from txtThoiGian.Value. When the picker starts from the current time, that value carries seconds and sub-seconds the user never sees. The screen's duplicate check probably compares the stored ThoiGian exactly, so two entries taken at the "same" minute differ by a few seconds and both get through.

I could loosen the comparison in the recovery sheet to whole minutes. That would fix only this one screen, though, and it would still store times with seconds nobody chose. It is better to make the dialogs return the minute shown, by calling RemoveSecond on the value at OK in both dialogs, so every caller gets a clean time. I still need to confirm that RemoveSecond drops milliseconds as well as seconds. I will also update the summary of FormSelectDateTime_Simple to say the choice is to the minute shown. Rows already saved with seconds are not touched by this.

To test it, the dialog has to be driven rather than just dismissed. ModalDialogs.Run needs an optional callback that can act on each modal form before it is answered. The test moves the picker by a given number of minutes and clicks "Đồng ý". The test adds one entry, adds a second at the unchanged minute, and expects the duplicate message and only one new row. Then it adds one a minute later. If the clock rolls over to the next minute between the two adds, the second add would no longer be a duplicate. To avoid that, the test waits while the current second is above 50. After reopening the screen, the saved times must be distinct, and one of them must sit exactly a minute after another.